The raptor boss has several logic bugs. Difficulty scaling of its energy never actually floors the value. A hit that leaves energy at exactly zero does not kill it. When it fails in certain move states, it keeps running the rest of that update. The boss should behave consistently: whole-number energy, death at zero, and a clean switch into the fail state.

In UpgradeBossEnergy, Energy is multiplied by 1 + DifficultyEnergy(), and then Mathf.Floor(this.Energy) is called. The result is discarded, so fractional energy survives. I need to assign the result back. In ProcessDie the guard is 0f > Energy. A boss whose energy lands exactly on 0 stays alive with an empty gauge until another hit pushes it negative, so the check should become >=. The fix is a comparison change rather than clamping energy elsewhere. The m_bDie flag still prevents a double death. The same floor bug exists in ZombieBossUltraBigScript, and the same death comparison exists in ZombieBossCreatureScript and another boss, so those get matching edits.

In two move handlers, the fail branch plays Zombie_raptor_fail, clears damage, and swaps UpdateMove to UpdateFail. Execution then falls through. In one handler it reaches the attack-wait check, and in the other it keeps pushing the position along z at m_fFrontSpeed for that frame. Returning right after switching state is the minimal fix. Tests should check that energy after an upgrade is an integer, that a hit to exactly 0 triggers death once, and that no move or attack happens on the frame the fail state begins.